The Tahoe Feedback Loop page is the only settings page missing from the menu-to-register tests, and it probably cannot open cleanly today. It should open from its menu item like the other pages, with its controls tied to the right registers and covered by a test.

In TahoeFeedbackLoop, dtBodePlot, frequencyPoints, the four point lists and the six margin arrays are all declared without being created, so each is Nothing until assigned. numOfPoints starts at 0, so point loops never run. The BODETYPE_* fields are Integer fields that all start at 0, the same as BODETYPE_NONE, so plot types cannot be told apart. First use of the page probably hits a NullReferenceException. I will create everything at its declaration rather than in a load routine, so nothing is reachable before it exists. Field initialisers run in order, so numOfPoints, set to 301 as on the Sierra and SierraB pages, is ready before frequencyPoints is sized. Each margin array gets indices 0 to 6, one per plot type from BODETYPE_NONE to BODETYPE_ZOUT_NOAVP. The plot types still need distinct constant values, which will also let them serve as Case labels.

One edge case remains: entries in the point lists are separate arrays. Nothing keeps them the same length as frequencyPoints, so code that fills them still needs a look. For the test, I am adding a row to the existing theory. It should check that tsmFeedbackLoop_Click opens the page and that chkLoopAVinScaleEnable is bound to LP0_PID_SCALE_VIN_EN. That proves the page builds without failing on these fields and is wired to its register.